Loading diesel quota records fails whenever a row has a NULL in Fecha, Cuota, FhaPublicacion or FinAplicacion. Parsing the empty value throws instead of skipping the field. Rows with missing dates or quota amounts should load and leave those fields at their defaults.

The mapping loop in DieselQuotaRepository checks each column with row["..."] != null before parsing. A DataRow never returns a C# null for a database NULL. It returns DBNull.Value, so the check always passes. DBNull's ToString() is an empty string, as the existing comment about ReferenciaDOF notes. DateTime.Parse and decimal.Parse then throw FormatException on that empty string. I want to use row.IsNull("Fecha") and the same for Cuota, FhaPublicacion and FinAplicacion, because that is what DataRow offers for exactly this. Comparing to DBNull.Value would also work, but IsNull reads more clearly. The Id check keeps the null comparison. Id is probably non-nullable in the schema, though I should confirm that.

When a column is NULL, the record keeps whatever default its property has. That means DateTime.MinValue or 0 if the properties are non-nullable, and I should check that callers don't mistake those for real values. A test should map a row with DBNull in each of the four columns and expect no exception and default values. Another row with values present should still parse correctly.